The achievement center's localization-tag listing doesn't match the current achievement and challenge managers. It loops with a static achievement count, reads challenges from a sorted list, and yields challenge fields (unlock text, bad name, due, failed, stamp, give info) and achievement unlock texts that the screen no longer uses. The tag list should cover exactly what the screen shows: every achievement and challenge name and description, plus the two status tags.

Right now `LocalizationTags` loops over `IgAchievementsManager.AchievementsCount` and yields each achievement's name, unlock text and description. It then copies `GetSortedChallenges()` into a list and yields about eight strings per challenge, including `GiveInfo()`. The screen now draws only names and descriptions, so most of these are stale keys. The static count and the sorted-challenges call also read from a different source than the rest of the code. The new `ProfileInfo.Achievements` already loops to the instance's `allAchievementsCount`, and the notification UI fills its list through `ForeachChallenge`. I'll follow the same approach: iterate `IgSingletonClassic<IgAchievementsManager>.i.allAchievementsCount`, yield `info.name` and `IgAchievementInfo.Desc(info.id)`, fill the list with `ForeachChallenge(infos.Add)`, and yield only `name` and `desc` for each challenge. Order no longer matters for a tag list, so there's no reason to keep the sorted call. The unused `AchievementButton` local can stay as it is.

The doc comment needs to be updated to the new set. Once this is done, `Array` may no longer be used in this file. That's worth checking before I drop any using directive. A test should build the managers with a few achievements and challenges and assert the exact sequence of tags. It should contain each name and description, the `GUI_CHALLENGE_GIVEN` tag, and no unlock or stamp strings.